The install utility's service-stopping code no longer matches the shared service helper. Calls to stop a service pass termination options that the helper's enum does not have (Fail, Ignore, Default, Graceful, Forced) and an argument it does not accept (fixDeps). The client install type is referred to by names (ClientInstall, Client) that do not match the enum's Eclient. The result is that the deployment code does not build. Every stop call should use a termination mode that exists. Client installs should be recognised correctly. Callers that need a failed stop reported, rather than only logged, should be able to ask for that.

In this controller, StopServices stops each existing service with ServiceUtil.StopService, passing TerminationOptions.Fail and fixDeps: true. The install path does the same with Fail. For the service it first sets to Disabled, it passes Ignore. The helper's signature only takes svcName, timeout, a TerminationOptions whose documented values are Normal and WithExtremePrejudice, and logAnyExceptions. None of those options or fixDeps exist, so the calls are out of step with the API. The bin-directory choice compares against SelralinInstallType.ClientInstall, while the other call sites are being moved to Eclient.

I'm mapping every one of these calls to Normal rather than WithExtremePrejudice. These stops happen during a routine shutdown or reinstall, and the helper's documentation says Normal lets the service close its processes gracefully. Forced killing stays only where the old code explicitly asked for Forced, in the ASM listener in another file. I'm dropping fixDeps instead of adding a dependency-handling parameter, because I understand ServiceController.Stop already stops dependent services first. I'll say so in the StopServices summary so the old "Fail option and dependency fixing" wording doesn't linger. The Ignore versus Fail distinction disappears. That is acceptable because StopService catches, logs and swallows every failure anyway, so a failed stop here still doesn't abort NukeApplication. The surrounding try/catch probably now only matters for other calls such as ServiceExists and SetStartMode.

Another caller already passes throwError: true. So the helper needs an optional throwError that rethrows after logging, defaulting to false so existing callers are unaffected. Its doc comment must stop claiming exceptions are never rethrown. Tests should pin down three things. The code builds. StopServices keeps going when one service fails to stop. A client install resolves to ClientBinDir and every other type to ServerBinDir.